The recent-file browser item view and the home menu button each keep their embedded inner view in a field called `_v`. The name says nothing about what the field holds. A reader has to go back to the constructor or initializer to learn that it is the view taken from the internal controller and pinned to all four edges. The field should be renamed to say what it contains, so the layout and setup code reads clearly. Behaviour must not change. This is a readability cleanup only.

Today the container view holds two related fields: `_internalViewController`, a RecentFileBrowserInternalItemViewController, and `_v`, which is that controller's View. During setup the code creates the controller and stores it. It then stores its View in `_v` and adds it as a subview. It sets TranslatesAutoresizingMaskIntoConstraints to false, as the existing comment explains, and adds four constraints tying Top, Trailing, Leading and Bottom to the container. HomeMenuButton follows the same pattern with HomeMenuInternalButton, so the cryptic one-letter name appears in both places.

I am renaming the field to `_internalView`. It then pairs visibly with `_internalViewController`, which is clearer than a generic name like `_view`. In HomeMenuButton the matching name is `_internalButton`, because that field's type is a button. Every reference in each file has to move together: the declaration, the assignment, AddSubview, the autoresizing flag, and all four constraint creations. The fields are private, so nothing outside these classes should depend on them. Anything later in the file that still uses `_v`, such as the color setters mentioned after the constraints, probably needs a quick look so the build does not break.

This is a pure rename, so there is no new behaviour to test. The compiler will catch any missed reference. It is still worth checking that both views show their embedded content filling the bounds exactly as before, and that the home menu button still reports clicks. That confirms the constraints and the Clicked wiring came through unchanged.